The document-jobs test class says it covers the narrative PDF/DOCX reports, the Excel findings import and the eMASS POA&M import. The POA&M import does not belong with the document jobs. It is reference-data loading that marks checklist findings, and its coverage should live with that work instead. The document-jobs class should cover only the reports and the Excel findings import, and its summary should say so. This keeps each test class's scope honest and stops the shared POA&M reference state from being set and cleared in an unrelated class.

Right now DocumentJobsTests ends with PoamImport_MarksFindingsOnThePoam. It builds an XLSX with a classification banner and a "System: Demo" line above the header row, then runs eMASSPOAMLoader.LoadPOAMFileFromPath. It checks that two records load, and that the blank ID on the second row is filled from the row above. It then parses Demo_HOST1.ckl and reads the "In eMASS POA&M?" column, expecting "Yes" for V-1001, "Yes (Hostname not in Devices Affected)" for V-1003 (matched through an SV-…_rule id), and "No" for V-1002. A finally block calls ClearPOAMData. None of that is a document job. It reaches into ReferenceDataStore._dteMASSPOAM, which is shared static state, from a class that otherwise only deals with reports and the Excel findings reader.

The fix is to take the test out of this class and narrow the summary to "Narrative PDF/DOCX reports and the Excel findings import." The System.Data using probably only served the test's DataTable AsEnumerable calls, so it goes too. I considered just rewording the summary and leaving the test where it is. That keeps the mismatch between what the class is for and what it touches. Other test classes are being trimmed the same way in this round: the editor AI tests drop their revision and reference-file tests, and the checklist jobs tests drop the library-aware load test. So this is part of regrouping tests by job, not a one-off.

Removing the test must not lose the behaviour it pinned. The things to keep covered are: header detection when there are preamble rows above it, a blank ID inheriting from the row above, SV-…_rule ids matching their V- id, the "Hostname not in Devices Affected" variant, a plain "No" for findings not listed, and clearing the POA&M data afterwards so later tests in the "Core" collection start clean. I still need to check that the place taking over POA&M coverage asserts all of these rather than only the happy path.

The rest of this class stays as it is. The Excel findings import tests, including the "Select Worksheet" dialog case, remain, and the file should still build once the import is gone. I should check whether Parser() or any other helper in the file is now used only by the removed test, and if so remove it as well.